In the shared navigation activity, a fragment whose MvxFragment attribute names a content id that the page layout lacks cannot be shown, because it has no container to go into. Every page layout would have to declare every container by hand ahead of time. When fragments live in several containers, the one just shown, or the one left on top after going back, can also stay hidden behind another container's page. Each fragment the activity's view model hosts should have a place to appear, and the page in front should always be the one currently shown.

Today the activity builds _pageView, adds the first content view into its Frame, and calls SetContentView. Fragments are placed by MvvmCross through their MvxFragment attribute, which names a ParentActivityViewModelType and a FragmentContentId. If no view with that id exists in the page, the transaction has no target. Containers that do exist are all children of the same Frame, so which one draws on top depends on the order they were added, not on which page was shown last.

I'll scan the types in the assembly that defines NavigationActivity for MvxFragmentAttribute. I keep the attributes whose parent view model type is assignable from TViewModel, so base view model types count too, and take the distinct content ids. For each id that FindViewById on _pageView cannot find, I add an empty FrameLayout with that id to the Frame before SetContentView. Containers the layout already declares are left as they are. Asking each page to declare its containers would be simpler, but that duplicates what the attributes already say, and the two would drift apart. Fragments from other assemblies are not picked up by this scan. That probably needs a look if fragments are defined elsewhere.

For ordering, in OnFragmentChanging I bring the view with the fragment's ContentId to the front before the transition settings are applied. In the back-press path, when fragments remain, I bring the last fragment's container to the front before updating the footer buttons. Both lookups are null-conditional, so an id that isn't present does nothing. A test should check three things: a fragment whose container is missing from the layout gets a container and is shown, an existing container is not duplicated, and after going back the page on top is the last remaining fragment's.